The load case control screens need model types and loading manuals that the shared enumerations do not offer yet. The Patran call code has to recognise the food/juice tank and liquid cargo tank kinds, and the bulk carrier load case screens have to tell apart hold models with all holds defined (two or three hold spaces) and their seagoing loading manuals. These values should live in the common enumerations so the screens can compile against them and existing enum values keep their meaning.

Right now `BCLoadingManual` stops at the LDCS derivation members ending in `I_SERIES`, and `ModelType` stops at `PORTION`. The load case view models are moving from the old `Csrs.Common.CommonEntities.ModelType` alias to `Csrs.Common.CommonEntities.Enumeration.ModelType`. They compare the activated FE model's `FEModelType` against the food/juice and liquid cargo tank kinds, which decide the tank-type codes 2 and 3 in the Patran call. The BC load case screens also need to name the two- and three-hold-space models with all holds defined, and the seagoing manuals that go with them. None of these members exist in the enumeration yet, so those references cannot resolve.

I'll append the new members at the end of each enum, after a trailing comma on `I_SERIES` and `PORTION`. That leaves every existing implicit value where it is, which matters if any of these values are stored or compared as integers. The BC screens only care about a small subset of each enum. For them I'll add narrow enums whose members are assigned from the parent members, for example the three-hold seagoing manual equal to `BCLoadingManual.Seagoing3HSTs`. That way a cast between the narrow and full enum keeps the same value. A separate enum with its own numbering would look simpler, but it would quietly map to the wrong parent member once cast.

A test should check three things: each narrow enum member's integer value equals its parent member's value, the existing members' values do not change, and the new names parse by name. I still need to look for other code that uses the old `ModelType` alias and might not know about the new members. Any switch over `ModelType` or `BCLoadingManual` that has no default case should also be reviewed.